Other code refers to faction resources by their place in a pack (Resource1, Resource2, Resource3) or by faction suffix (_D, _A), but the resource enum only has the concrete names like Bread or Gum. Those references should resolve to the right resources without per-faction lookup tables.

The resource enum ends at HeroBigExpirience and names faction resources only concretely: Bread, Mushroom, Ore, Gum, Wood, Silk. Each member carries a Description string that is probably used as an icon or asset key. Faction-aware code, and probably the server data, asks for "food of the Doct" or "KingdomResource3". Today that needs a hand-written mapping. I'd rather add aliases inside the enum that share the underlying values: Food_D = Bread, Food_A = Mushroom, KingdomResource1 = Wood, HumansResource2 = Gum, and so on. Each alias keeps the same Description as its target. That way a value converts to the same member and the same icon whichever name was used.

One edge case is duplicate enum values. Enum.ToString and Enum.GetName on a shared value may return any of the names. Enum.GetValues will list duplicates. So I still need to check whether any code iterates the enum, parses it by name or switches on it. A switch with both Bread and Food_D as case labels would no longer compile. A test should pin that each alias equals its concrete member and that its Description matches.